Sprite frame centers read from the sheet data may sit half a pixel off vertically when a frame's height, scaled by the vertical origin factor, comes out odd, while the horizontal center is exact. Both axes should use the same exact half, so origins, rotation and placement line up.

While building frameCenter from the sheet elements, each center is computed per axis. The X half always divides by 2.0f. The Y half divides by a plain 2, in both branches: the one using frameWidth, frameHeight and the frameX and frameY offsets, and the fallback using width and height. If the product of the integer height and originYScale is an integer, that division truncates. An odd frame height at scale 1 then loses half a pixel, so the Y center is not treated the same way as X. I still need to check whether originYScale is integral. If it is a float, the result is already a float and nothing changes.

The fix is to divide Y by 2.0f in both branches, matching X. I will not round or pre-halve the attributes elsewhere, since other code probably reads frameCenter as a float Vector2. The added frameX and frameY offsets stay integer. A test should load a sprite with an odd frameHeight and check that its Y center keeps the .5, in both the trimmed-frame branch and the plain-frame branch.